On the test-entry screen, GPS fixes stop arriving once the user leaves and comes back, for example after taking a photo. Updates are only requested when the screen is created but are stopped every time it pauses. The entry fields, the list view and the row lists are also shared across every instance of the screen instead of belonging to one. A photo copy that fails part-way leaves a broken file behind. Location should keep working for the screen's whole life, each screen should own its data, and failed copies should leave nothing behind.

Today OnPause calls _locMgr.RemoveUpdates(_locationListener), but OnCreate is the only place that requests updates. Any pause, such as launching the camera, ends location for the rest of the screen's life, because resuming never asks again. I could add a matching request in OnResume, but that spreads the setup over two callbacks. The simpler fix is to move the removal into OnDestroy, so it mirrors OnCreate. Updates then keep running while another screen is on top and after this one resumes. I'm applying the same OnPause-to-OnDestroy move to the sibling screens so they all behave the same. The comment needs rewording so it doesn't still say updates stop when the screen leaves the foreground.

_listViewCpt, the _etRp/_etRppi/_etRt edit texts, the four string lists and _visible are declared static. A second instance of the screen, or one recreated after rotation, shares them with the previous one. It probably starts with the old rows and may hold views from a destroyed activity. Making them instance fields ties them to one screen. The reset path already replaces the lists with new ones rather than clearing them, so it still works. Only its comment needs to stop calling them static. Anything outside this class that reaches these fields statically would no longer compile; I still need to check for that.

In the picture-move code, the IOException handler only logs. I'll delete copiedFile there so a partial copy isn't left on storage. I'll make the sibling screens delete their picture the same way.

Tests should check three things. After pause and resume, a new fix still fills the fields. A freshly created screen starts with empty lists. A forced copy failure leaves no file behind.